The faces panel and the search panel show their data, but the user cannot do anything with them from the view. In the faces panel there is no way to pick a face, type a name and assign it. In the search panel there is no way to add a tag as an include, clarify or exclude term, run the search, clear the terms, or save the current search as a named smart album. Both view models need to expose these actions so the views can bind buttons and inputs to them.

Right now the constructors of FacesViewModel and SearchViewModel only pass the view to the base class and set up nothing else. FacesViewModel exposes FaceGroups, and SearchViewModel exposes Terms. The operations the views need, NameFace, AddTerm, Search and CreateSmartAlbum, are methods the new commands call, so they probably already exist further down the class and should be checked. What is missing is a bindable surface. The views have no commands to bind to, and the faces view has nowhere to put the chosen face and the typed name.

I plan to build DelegateCommand instances in the constructors and expose them as get-only ICommand properties. For faces, I add plain SelectedFace and NewName properties. The name command does nothing unless a face is selected and the name is not blank or whitespace. For search, each of the include, clarify and exclude commands takes its parameter as a TagItemElement and passes its TagId with the matching DataModels.SearchOperation. The clear command empties Terms. Create-smart-album ignores a parameter that is not a non-blank string.

Some edge cases remain. The tag commands cast their parameter directly, so a wrong or null parameter throws. I need to confirm the DelegateCommand overloads for both the parameterless and parameterized forms. The tag list comes from an optional import of TagsViewModel, which can be null, so the view should bind to it with that in mind. SelectedFace and NewName do not raise change notifications, which is fine while only the view writes them.

Tests should pin down three things. Naming with a null face, or with an empty or whitespace name, does nothing. Each tag command adds a term with the right operation. A blank smart-album name is ignored.